The Settings form and the FirstRun form both check the server address and port before saving. Each has its own copy of the check: refuse an empty address, refuse a non-numeric port, show an error and focus the offending box. These copies can drift apart. I want one shared check so both forms always reject the same input with the same messages.

In Settings, btnSave_Click trims txtServerAddress.Text and rejects it if empty with "Please enter the address of the server". It then runs int.TryParse on txtServerPort.Text and rejects a non-number with "Please enter the server port as a number". In both cases it focuses the box and returns. FirstRun has the same block word for word before its own WriteSettingsFile call. I'll move the block into a public static CheckServer on Settings. It takes the two TextBoxes and returns the port through an out int. Both handlers then return early when it gives false. Passing the TextBoxes in lets the helper keep the Focus calls. Returning only a bool would leave each caller to redo that work.

The C# out rule applies here. The empty-address path returns before TryParse has assigned anything, so it has to set intPort to 0 itself. The caller still trims the address itself when it writes the settings, so that behaviour stays the same. In the tests, the test helper WhenShown is copied into two test classes. I'll move it to TestApp so new tests can drive FirstRun or Settings dialogs from one place. A test should cover three cases for each form: a blank address shows the address error, a text port shows the port error, and valid input saves.